When a user leaves the /test page, it keeps listening to the application manager. A later user change still triggers simulation setup from the page that was left, so the work runs twice and a dead component is touched. Once a page is left, it should stop reacting, and only the currently shown page should respond.

Right now the Test page subscribes StateHasChanged to ApplicationManager.OnRegistered and its own OnUserChange to ApplicationManager.OnUserChange, and it never unsubscribes. The manager probably lives longer than the page, so these delegates keep the old component alive. Every time the page is navigated back to, it adds another handler, and a user change then runs InitSimulation once per page instance ever rendered. The plain fix is for the component to implement IDisposable and remove both handlers in Dispose, since Blazor calls that when the component leaves the render tree. Trade and Strategies have the same problem with OnUserChange and need the same treatment.

The test renders the page, disposes the components, switches the user to luigi and renders a fresh Test. It checks that the ClientId paragraph shows luigi and that sessionStorage.getItem was called exactly twice, which means the page that was left did not set up the simulation again.